Callers that copy the CaseSource table into the audit database get nothing back, so they cannot branch on whether the copy succeeded the way they can with the other copy helpers. Have the copy report success to its caller so the audit sequence can act on it.

CopyCaseSourceTableToAudit is a Sub. It clears CaseSource on cnTo, then inserts rows from the CaseSource table in the file named by cnFrom.DataSource, with an optional where clause. Any exception is rethrown and the command is disposed in Finally. The only outcome a caller sees is whether an exception escapes. The method just above it ends with a Function signature, which suggests the neighbouring helpers return a value the callers test, and this one doesn't fit that pattern.

I'll turn it into a Function returning Boolean and return True right after ExecuteNonQuery. I'm keeping the Catch that rethrows, so a failure still surfaces as an exception and not as False. Every code path either returns True or throws, and the Finally disposal still runs. Call sites need a look: treating the method as a Sub still compiles, but any caller that should gate later audit steps on the result has to be updated. A test should check that a successful copy returns True and that a bad source path still throws.